GameScene resolves "Owner.field" path strings to field values in two places, copying shared references and looking up buttons, and each spells out the same long reflection expression. Because the duplicated lookup is easy to get out of step, the maintainer wants both to go through one shared path, with the scene-wiring and button-lookup behaviour left exactly as it is now.

Right now the Shared loop reads the source value with Owner(pair[0]).GetType().GetField(Name(pair[0]), Fields).GetValue(Owner(pair[0])), and Button(handler) repeats the same chain for its path. The setter side already has a small helper, Set, that takes an owner, a field name and a value. Reads have no such counterpart. I'll add a private static reader next to Set that takes a path string and does the Owner/Name/GetField/GetValue lookup. Both call sites then pass only the path. It takes a path rather than an owner and field name because both callers already hold a path, and Owner and Name already split paths.

Behaviour should not change. Owner is still called twice per read, as it is today. A bad path still throws from GetField returning null, just as before. Button still returns null when scene is null or the handler is unknown, and it still falls back to the Component's gameObject. A test should check that a Shared target gets the same reference as its source, and that Button returns the expected GameObject for both GameObject and Component fields. Other files may also change, and I should check that nothing there depends on the old inline form.